The test for an adjusted cashier fee (three duplicate receipts adjusted by 2.00) has gaps. It posts only the comment text and number, which is not what the comment panel's Add sends. It never checks issue 74: pressing Proceed a second time without adding a comment must be refused again with the same message, not let through. It also checks only the saved comment's text, not the access level the cashier picked. The test should follow the real panel and prove both the repeated refusal and that the comment keeps its access level.

Today the test does three things. It presses proceed with quantity 3 and adjustment 2.00 and asserts the single message "A comment is required when a fee is adjusted." It then presses proceed with only commentsVM1.CommentList[0].CommentTxt and CommentNbr "-1". Last, it checks that the invoice total is 17.00 and that the newest MCS_COMMENT row holds the text. So a save that drops the access level would still pass. So would a second Proceed with no comment, because that case is never tried.

For issue 74, I add a bare cashier.Press("proceed") right after the first refusal and assert the same message again. The comment panel posts nothing for a comment that was never added, so a bare press is the honest model of that case. Posting an empty CommentTxt would test something else: a blank row the panel would not send. If the message check in the cashier flow only runs on the first Proceed, or the flow moves to its next stage once the message has been shown, this assertion catches it. Whether the controller needs a fix for that is a separate question from the test and still needs a look.

For the comment itself, I post the fields the panel's Add appends: CommentTxt, AccessLevel "I", LastUpdUserid "ADMIN", LastUpdTs as CashierProgram.Today, CommentNbr "-1", and DelAllowed "false". The customer and bond tests change in the same way, posting commentType and LastUpdTs "as the comment panel's Add appends it". That keeps every comment post shaped like a real browser post, not a stripped-down one that binding forgives. I am not adding a commentType here, because what the Add sends on the cashier page is probably different and I should check it before adding one.

The final assertion concatenates COMMENT_TXT + '|' + ACCESS_LEVEL on the row with the highest COMMENT_NBR and expects "ADJUSTED FOR A LATE COPY|I". That ties text and access level to the same row in one query. If ACCESS_LEVEL were NULL, the concatenation would return NULL and the check would fail, which is the failure I want to see. The test's doc comment should mention both the access level and issue 74.